The login event's delegate in UserManager is named UserUserLogInEventHandler, with a duplicated "User". That reads like a typo, and it breaks symmetry with UserLogOutEventHandler. The delegate should be named consistently so subscribers see a clean, predictable name.

UserManager declares two nested delegates: UserLogOutEventHandler and UserUserLogInEventHandler. Both take a UserModel. The UserLogin event is typed with the second one. The doubled "User" is just a naming slip. It does nothing at runtime, but it is part of the public surface, since the delegate is public and nested in UserManager. I want to rename it to UserLogInEventHandler and update the UserLogin event declaration to match. The event name stays UserLogin and the signature stays the same, so handlers attached with += keep compiling.

Code that names the delegate type explicitly would break, for example code that constructs new UserManager.UserUserLogInEventHandler(...) or stores it in a field. No other code files change with this, so the project probably does not reference the old name. I still need to search for it. Tests need nothing new beyond confirming the build compiles and that a login handler still fires with the current UserModel.